The autorefresh menu in the ribbon no longer lines up with the shared document content's autorefresh modes, whose values are now named Off, Sheet and Document. The "Off" toggle should show as pressed when the document is set to Off, and also when no mode is stored at all.

Right now the pressed-state callback compares the Off button against POVAutoRefresh.Undefined, while the Sheet and Document buttons compare against Sheet and Document. The label code elsewhere now switches on Sheet, Document and Off, so the autorefresh enum has moved to those names. Keying Off to Undefined no longer matches that scheme. A document where Off was chosen on purpose probably would not show the Off button as pressed. I am mapping the Off button to POVAutoRefresh.Off and leaving the other two comparisons as they are.

This depends on GetPOVAutorefresh returning Off when nothing is stored, so a fresh document still shows Off as pressed. I still need to check that in SharedDocumentContent, along with whether Undefined exists at all any more. I am also updating the comment to say this. A test should cover three cases: a document with no stored mode, one set explicitly to Off, and ones set to Sheet and to Document. In each case only the matching button should report pressed.